The Beschreibung wrapper's create methods for STLBBau and ExtDat children call Module1 helpers whose names are short and unclear (mnm, mko, lvj, lvi), and the doc comments repeat those names. Nobody reading the wrapper can tell what each call does without opening Module1. Module1 also keeps two names for each placement operation. I want the wrapper to call these helpers by names that say what they do: create an STLBBau, create an ExtDat, hook in after a sibling, hook in before a sibling. The comments should match. Public behaviour of every create method must not change.

Right now create_STLBBau, create_STLBBau_after and create_STLBBau_befor get a new child from Module1.mnm. The three ExtDat methods get theirs from Module1.mko. The _after and _befor variants then call Module1.lvj or Module1.lvi with the Beschreibung as parent, the new child, and the sibling taken from object1.toolbox, or null if object1 is null. In Module1, lvj calls GaebG2K.Move with true and lvi calls it with false. There are also GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, which only forward to lvj and lvi. So each placement operation has two names, and the wrappers use the cryptic one.

I'm cleaning up Module1 so each helper has one readable name. The placement methods themselves become GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, and the forwarding pair goes away. The creation helpers get names of the form GAEB_<Type>_new. That means mnm becomes GAEB_STLBBau_new and mko becomes GAEB_ExtDat_new. Those two probably wrap GaebG2K.Create with the type name, like the other creation helpers there, but I'll check before assuming. Once the short names are gone from Module1, every caller has to switch, or the project stops compiling. This file is one of those callers.

One option is to keep lvj and lvi and leave the descriptive wrappers beside them. That keeps two entry points for the same operation, which is the confusion I'm trying to remove. Another is to leave the short names and only improve the comments. That still makes readers jump to Module1 to learn what a call does. A straight rename at every call site is mechanical and leaves one name per operation.

Behaviour should be identical. A null toolbox still returns null before anything is created. A null result from the creation helper still returns null. A null object1 still passes a null sibling. The Module1 doc comments say a null sibling means last for the after variant and first for the before variant, and that stays true because the Move calls and their true/false flags don't change. The cast to GAEB_ObjectBase and the G2K_STLBBau or G2K_ExtDat wrapper around the result also stay as they are.

Beyond this file, every wrapper that used mko, lvj, lvi or the other short names needs the same update. That includes the Hinweis wrapper creating Beschreibung children and the ZusText wrapper creating ExtDat children. The internal Module1 helpers lvl, lvk, kki, kkj, mpe and mhl are also being renamed, so their callers need a look too. I'll search the project for any remaining references to the old names. The doc comments in this file name the helpers, so they change along with the calls; otherwise they would point to functions that no longer exist.

A test should check that create_STLBBau and create_ExtDat return a non-null wrapper on a valid Beschreibung. It should check that the _after variant with a null object1 puts the new child last, and the _befor variant with a null object1 puts it first. With a real sibling, the new child should land immediately after or before that sibling. A build with no leftover references to the old names confirms the rename is complete.